The "test email server" action in the help desk settings reports the opposite outcome. A working mail server shows as failed, and a broken one shows as successful. Admins need the test's success flag to match what actually happened, so they can trust it when configuring mail servers.

TestEmailServer in the controller looks up the server settings held in session by ServerID and falls back to the posted model. It then calls EmailServersModel.TestEmailServer and deconstructs the tuple as (result, success), passing that second value straight into the JSON. Because the UI inverts, the boolean that the model method returns probably means "an error occurred", not "it worked". I should confirm that in EmailServersModel. The controller names it success, which hides the mismatch.

I could flip the meaning inside EmailServersModel, but other callers may depend on its current meaning, so I'd rather fix the interpretation at this call site. I'll rename the local to isError so the meaning is clear, and send success = !isError in the JSON. That keeps the response shape the front end expects. A test should check both paths, the session model and the posted model. It should show that a failing test gives success false and a passing one gives success true, with the result text passed through unchanged.